The code that lays out preview pages is full of casts that the compiler does not need. Mm strings are wrapped in `(Unit)` or `(C1.C1Preview.Unit)` before being assigned to `Unit` positions and sizes. The charset argument of `System.Drawing.Font` is written `((Byte)(1))`. Values that are already the right numeric type get extra `(int)` or `(float)` casts. This clutter hides the real arithmetic, such as corner-minus-corner widths, and makes the lines long and hard to review. I want these redundant casts gone throughout the project, with rendering, positions, fonts and padding behaving exactly as before.

In this file the checkmark switch builds a `System.Drawing.Font` in every case, and each one ends with `((Byte)(1))` as the charset argument. Further down, the XPS background image is placed with `img.X = (Unit)"0mm"` and `img.Y = (Unit)"0mm"`. `SessionState.RenderX2` and `RenderY2` are then built by adding the `.Value` of the position and size, turning the sum into a string, appending "mm" and casting the result to `Unit`. None of these casts changes what happens; they only make the lines harder to read.

The font charset is the easiest case. The integer constant 1 fits in a byte, so the compiler converts it to the `byte` parameter of the five-argument `Font` overload without help. No other five-parameter overload takes an int in that position, so overload resolution should not change. I still want to confirm that against the overload list. Cases 3 to 5 build the font and dispose it right away, then set `FontSize` and `FontBold` directly. That is odd, but it is not part of this cleanup, so I leave the structure of the switch as it is.

The `Unit` casts are the ones to check carefully. Removing the cast only compiles if `C1.C1Preview.Unit` has an implicit conversion from string. If it only has an explicit one, the assignments to `img.X`, `RenderX2` and the others will not build. I will check the type before relying on this. If the conversion is implicit, the same parse runs either way, so "0mm" and the summed strings produce the same `Unit` values. The string building itself stays as it is, `Convert.ToString` of the sum plus "mm", so formatting and culture behave as they do today. Fractional sums still go through the same path.

The same pattern appears in the other files that fill `RenderX`, `RenderY`, `RenderX2`, `RenderY2`, `RenderWidth` and `RenderHeight` from grid cells. It also appears where `savefile.X` and `savefile.Y` are shifted by `offsetX` and `offsetY`. Some of those casts use the fully qualified `C1.C1Preview.Unit`, so I should handle both spellings in the same way. The `(int)` before `SessionState.M1numEvenText` in `PadRight` and `PadLeft` is redundant, because a few lines later the code passes the same field to `Substring` with no cast, so it is already an int. For `btnSetAreaHeight`, I need to check the declared type of `C1fontSize`. If it is float or an integer type, dividing by `2.4f` already gives a float and nothing changes. If it were double, dropping `(float)` would change the precision of the result before the `(decimal)` cast, so I want that confirmed. I keep the `(double)` casts on the offsets unless I know they are redundant too.

I considered keeping the casts for clarity, or replacing them with a helper that builds mm units. But a helper would add a new name for something the type already does, and the task is to reduce noise, not move it elsewhere. Plain removal keeps each line closest to its arithmetic.

A test should pin down that behaviour does not change. For example, with X at 0 and a width of 210, `RenderX2` should equal "210mm" with the same `Value` as before. Grid corners of 20 and 50 should give a 30 mm width, and X2 less than X should still give a negative width. The fonts built in the checkmark cases should report a `GdiCharSet` of 1. Padding to `M1numEvenText` and the area-height value should match what the old expressions produce.